The consignee master service stores its repository in a private field whose name is misspelled: "consinee" instead of "consignee". Every method in the service reaches its data through that field, so the typo turns up in every method and makes the code harder to read and to search. The field name should be spelled correctly everywhere. The service's public surface and behaviour must not change: the same repository calls, mappings and connection, commit and rollback handling. A similar naming cleanup of the repository field in the summary service goes alongside this.

Today ConsigneeMasterService holds an IConsigneeMasterRepository in a private readonly field named _consineeMasterRepository. The constructor fills it from _unitOfWork.GetRepository<IConsigneeMasterRepository>(), so it shares the connection and transaction that the unit of work manages. Each lookup and submit method follows the same cycle: call BeginCon with the division code, call a repository method through that field, map the result with AutoMapper (to a view model, DataTable or ErrorModelcs), then Commit. The interface type is spelled correctly. The field that holds it is wrong, which makes the mismatch more jarring.

The fix is to rename the field to _consigneeMasterRepository and update every reference. That means the declaration, the assignment in the constructor, and the uses in the load data, consignee code, consignee detail, lat/long, submit, RB type, state, pin code and city methods. Because the field is private, the rename stays inside this class. Nothing outside it can depend on the name, except possibly reflection-based code, which I still want to check quickly. If I miss a reference, the old identifier no longer exists, so the build fails rather than behaviour silently changing.

I am deliberately not renaming the repository methods themselves (getConsineeMasterResLoadData, ConsineeMasterSubmitData and the rest) or the response types such as ConsineeMasterResLoadDataList and ConsineeMasterResCneeDtlList. They carry the same misspelling, but they belong to the repository interface and its implementation, and probably to AutoMapper profiles and callers elsewhere. Renaming them would spread across several files and layers and put mapping configuration at risk, which is a much larger change than this cleanup calls for. Keeping this to a private identifier means behaviour cannot change, and the wider spelling fix can be done separately if anyone wants it.

The companion change in the summary service is the same kind of edit. Its private ITCISummaryRepository field moves from _evdaRiaSummaryRepository to _evdariaSummaryRepository, so the casing matches how EVDARIA is written in the namespace and class names. It likewise touches only the field declaration, the constructor assignment and each method that calls through it: GetFleetBranch, EVDARIASummaryGetFleetNo, EVDARIASummaryChkVehInsp, EVDARIASummaryChkFasttagAmt and the others. Its repository method names stay as they are.

There are no real edge cases in logic, because nothing about order or control flow moves. BeginCon still runs before the repository call. Mapping still happens before Commit, so a mapping failure still lands in the catch and rolls back. Submit still returns problems inside ErrorModelcs rather than throwing. The existing comments explaining this ordering stay accurate and need no edits. The one thing to watch is a stray use of the old name in a part of the file I am not editing. A full build would confirm there is none.

A test should pin behaviour, not names. For each service method, a mocked IUnitOfWork should return a mocked IConsigneeMasterRepository from GetRepository. The test then asserts that the matching repository method is called once with the given input, BeginCon gets the division code, Commit runs on success, and the mapped result is returned. A second case has the repository or the mapper throw and checks that Commit is not reached. The same tests should pass unchanged before and after the rename, which is the whole point of the change.